The MainForm tests drive the tray icon's context menu by position, treating item 0 as settings and item 1 as quit. If the menu order changes or an item is added, the tests click the wrong thing and fail confusingly. The tests should pick tray items by their visible text, 设置 and 退出. Under Mono, a quitting test also leaves the tray icon behind after the form closes. That icon should be cleaned up too, so later tests start clean.

Right now `Quit` reads the private `notifyIconMenu` field by reflection and calls `menu.Items[1].PerformClick()`. The settings test does the same reflection inline and clicks `menu.Items[0]`. Both rely on the menu's order. Nothing ties index 0 to 设置 or index 1 to 退出, so the order is an unstated contract. If someone reorders the menu or adds a separator, the tests still click something, but the wrong item.

I'll pull the reflection into one helper that takes the menu text and returns the matching item. It will use `Single` over the `ToolStripItem`s, so a missing or duplicated label throws right away rather than clicking a neighbour. Matching on text rather than the designer field name keeps the test close to what a user sees, and it still reads only the one private field the tests already use. With that helper, the settings test no longer needs its own `menu` local.

Mono's `NotifyIcon` is probably not added to the form's components container, so disposing the form leaves the icon alive. After `Quit` waits for `main.IsDisposed`, I'll reach the private `notifyIcon` field by reflection and dispose it explicitly, with a comment explaining why. That stops icons piling up across tests. The existing assertions stay as they are: the quit prompt must be exactly "确认退出系统？" and must be said once, and the settings dialog must show the expected title, URL, flag and printer entry. What changes is that the clicks are now tied to labels rather than positions.